The joint restraint collection is a generic list of restraints, but its convenience Add methods hide the list's own Add(item) instead of sitting beside it. The compiler warns about shadowing, and callers that hold the collection cannot reliably add a ready-made restraint object. I want all the Add forms to be usable together, the plain list one and the convenience ones, so the collection builds cleanly and behaves like the list it is.

ClsJointRestraint_Collection inherits Generic.List(Of ClsJointRestraint) and declares several Add subs: one taking the joint number, description, six fixity flags, Dx and Gap, one taking a joint number and a ClsSupport, and a long one that also takes a spring and a support. In VB, a member with the same name as a base member and no modifier is treated as Shadows. That hides every base Add by name, and the compiler warns that an overloadable member is being shadowed. Each of these subs then calls Me.Add(New ClsJointRestraint(...)) and relies on List.Add(item) to be reachable. With name-hiding, that call and any outside caller passing a restraint object may not resolve to the list method as intended. There is another Add overload near the middle of the class. I need to check how it is declared, because VB requires every same-named overload in a class to use the same keyword.

The fix is to mark each of these Add subs Overloads, so they join the base overload set rather than replacing it. I could use Shadows explicitly, or rename them to something like AddRestraint, but renaming breaks existing callers, and Shadows keeps List.Add hidden, which is exactly the problem. Overloads changes no behaviour inside the subs. The long overload still ignores its Spring argument and passes 0 in that slot; that is not part of this task. A test should call the collection's Add with a bare ClsJointRestraint and with each convenience signature, and confirm that each call appends exactly one restraint.